Config loading has three faults. When a device section is followed directly by another bracketed section header, that header is lost. Reading a profile whose DEVICE TYPE section comes before the display dictionary exists can fail on a null dictionary. An address range exactly one import interval wide is split into several sections instead of one. Device lists and imported ranges should come out intact and as expected.

In Read, the outer loop pulls a line and checks it against readableDeviceProps. When a device section is entered, an inner loop reads device lines and stops at the first line starting with "[". That line has already been consumed from the reader, so the next outer pass reads the line after it, and the next section header is never seen. I want the header kept for the next outer pass. I'll hold it in a pending variable that the loop condition uses before falling back to tr.ReadLine(), and I'll clear it at the top of each pass. A second StreamReader or a peek-based reader would work too, but it would restructure more code for the same effect. At end of file pending stays null, so the loop still ends normally.

When the profile has a DEVICE TYPE section, the code probably fills deviceDisplay. If nothing has created that dictionary yet, it is null, so I'll create it lazily right there. In the range splitting, the check compares range.Max - range.Min against INTERVAL with a strict less-than. That means a range whose span equals INTERVAL goes down the splitting path. Making it less-than-or-equal keeps that range as one section. The test should add a DataRegister running from 0 to 1000, where INTERVAL is 1000, and assert that it yields 1001 addresses.